Under Mono, a station box whose text was filled in by code, not typed, is still validated when its form closes. That can disturb closing a dialog that was only shown with a preset station. Only text the user actually typed should be validated; text the control formats itself should not.

Right now `OnValidated` calls `FormatVal`, which writes `this.Text` in the "main+subintegers" form. As the existing comment says, that write goes through `OnTextChanged` and sets `_enterValidatingEvent`, so `OnValidated` clears the flag right afterwards. That clear only covers the path through `OnValidated`. When anything else calls `FormatVal`, for example to show a preset value, the flag stays set. Mono then treats the formatted station as pending typed input and validates it when the form closes. The root cause is that `FormatVal` marks its own output as user input.

So I clear `_enterValidatingEvent` at the end of `FormatVal`, right after it sets `Text`. Every caller then gets the clean state, and the separate clear in `OnValidated` is no longer needed. `OnValidated` still sets `_enterClickEvent` and calls the base.

I still need to check whether `FormatVal` has any early return that skips setting `Text`. If it does, the flag would keep whatever state it had before, which is probably correct.

A test should set the value by code, close the form under Mono, and confirm that no validation runs. It should also confirm that typed text still gets validated when the user leaves the box.